When a school has no exam registration window set up, the student placement registration page still tells them that registration runs "from" one date "to" another. Those dates come out as meaningless placeholder values. Students should just see that exam registration is currently closed, with the date range shown only when real dates exist.

Right now, when the current date falls outside BeginDate..EndDate, the page builds one message that always includes the Persian-formatted BeginDate and EndDate. When no SchoolExamRegSettings row exists for the school, those fields are probably left at DateTime.MinValue. Since MinValue is before today, the closed branch fires, and the message prints nonsense dates. The closed/open check itself is fine, so I'm only changing the text. I always set the "inactive" sentence first. I append the "ثبت نام از تاریخ … لغایت …" part only when neither BeginDate nor EndDate equals DateTime.MinValue. I'll have it check both rather than one, so a half-set window never prints a bogus date.

The test should open PlacementRegister with no settings row and assert that the inactive text is present and "ثبت نام از تاریخ" is absent. Then it inserts a future window and confirms the page still reports registration as closed.